When the tool fails to exit calibration, the calibration and retest flows return immediately. The channel stays occupied, and in calibration it is also left powered and in calibration mode. The channel should be cleaned up and released so it can be used again.

Today both places call `_toolOperation.ToolChlEndCali(toolBox)`. If it returns false, they send the `ToolExitAdjusFailEndAdjust` tip and return. This skips whatever cleanup follows, so `caliChl` is never handed back through `_chlQccupy.Release`. In the main calibration path, the channel is also never shut or taken out of calibration. Any later run that needs that channel probably finds it still occupied.

In the calibration path, before returning, I'll mirror the normal teardown order. First shut the channel with `_chlQccupy.ChlShut(caliChl)`, then call `_caliFunction.ChlEndCali(caliChl.Box, caliChl.ChlID)`, then release it. In the retest path, I'll only add the release before the return and update the comment to say the release now happens. The early return there still skips the final write and the meter stop.

The return values of these cleanup calls are ignored because we are already on an error path. A test should force `ToolChlEndCali` to fail and check that the channel is released afterwards, and in calibration that it is also shut and its calibration ended.